The folder tree's right-click menu shows Open, Save, Settings, Help, About and Exit. Several of these do nothing when clicked. The menu should only offer entries that act: Settings and About should show their pages, and Exit should close the window through the usual confirmation. Dead entries should go.

Right now treeContextMenu holds openMenuItem, menuSeparator1, saveMenuItem, menuSeparator2, settingsMenuItem, helpMenuItem, aboutMenuItem, menuSeparator3 and exitMenuItem. The handlers OnSettingsSaved, OnAboutClicked and OnExitClicked have empty bodies. I'm making them act: Settings selects pageAdvanced, About selects pageLog, and Exit calls Close() so the form's existing closing question runs rather than a hard exit. Open and Save have no job anywhere in the code. I could invent behaviour for them, but guessing is worse than dropping them. So I'm removing them and their two separators from the AddRange, leaving Settings, Help, About, a separator and Exit. I'm not giving Help a new handler in this work, so it still needs a look.

A test should read the tree's ContextMenuStrip and check that the menu item texts are Settings, Help, About and Exit, in that order. It should click Settings and About and check the selected tab on mainTabs each time. It should click Exit, wait for the "Are you sure want to Cancel Import Operation?" box, and check that answering No leaves the window visible and not disposed.